The WinCC UA code repeats the same magic strings in many places. The user-archive table prefix "UA#", the " (Where)" column-name suffix, the " (Delete)" suffix, view identifiers, default values such as the update time and the BSTR data-type label, and the trigger group name are all typed inline across the reader, writer, views and command targets. If one copy is edited and another is missed, the persisted configuration and the code that reads it back drift apart. These literals should be defined once and referenced from every site. Saved and loaded XML must stay exactly as it is today.

In this reader class the code loads the XML configuration. When a "TableName" element starts with "UA#" (compared with OrdinalIgnoreCase), it strips that prefix by removing "UA#".Length characters. This happens in two places, once for iTable and once for iTableName. When the DataDescConsumerSQL node has WhereStatement equal to -1, a column name ending with " (Where)" has that suffix cut off before the consumer is set to WhereStatementMode. The writer side does the reverse. It prepends "UA#" when the prefix is missing and appends " (Where)" to the column name. Every copy of these literals has to match for the round trip to work.

The fix is to define each literal once as a shared constant and reference it from every site. A constants class, WinccuaConstants, is shared with the neighbouring view and writer code. In this file I use WinCCUAUserArchivePrefix and WhereCondition. I keep the existing shape exactly, with StartsWith, Remove(0, prefix.Length), EndsWith, and Remove(length − suffix.Length, suffix.Length), so behaviour only changes if the constant values differ from the old literals. That means I need to confirm the prefix is exactly "UA#" and the suffix is exactly " (Where)", leading space included. Otherwise EndsWith would stop matching, or Remove would drop the wrong number of characters. I could have replaced this with a regex or TrimStart, but that would alter edge cases; TrimStart with a character array would eat repeated characters. So I leave the logic alone.

Some edge cases stay as they are. The prefix check stays case-insensitive while the suffix check keeps the default EndsWith comparison. Empty names are still guarded by String.IsNullOrEmpty. The other literals in this file, such as the XML tag names "TableName" and "DataDescConsumerSQL", stay inline in this pass. The writer, the Where and Delete views, and the command targets move their literals to the same constants so both directions share one source. This includes "!!123TriggerProvider123!!", the "1000" update time, "660", the BSTR label and the view IDs.

A test should round-trip a configuration through the writer and reader. The prefix must be added once and stripped once, including for a table name that already carries a lowercase "ua#". The " (Where)" suffix must be appended in Where mode and removed on load, with the resulting names identical to the pre-refactor output.